Several event handlers in the main form use local variable names that don't match what the variables hold. The zero-all handler keeps saved resistor numbers in something called a "desc". The About handler builds its message in a variable named for selected devices. The per-device loops call the current device "selected". The profile capture handlers pass a device list named as an error source. Anyone reading these handlers is misled about what the values are. Please rename these locals to describe their contents, with no change in behaviour.

This is a pure naming cleanup inside the form's event handlers. In MainZeroAllButton_Click the array fb_res_num_desc holds one value per checked device. Each value comes from pr_rtg.get_flash_feedback_resistor_number before the range is forced to 0. Later each value is passed back to usefeedbackres to restore that device's range. The array holds plain resistor numbers, not descriptions, so fb_res_numbers is the honest name. The existing comment already says "one saved resistor number per checked device", and the new name matches it.

The About handler accumulates a version line, a "Device Information:" header and one line per tree node. It loops over every node in DeviceTreeView, not just selected ones, so selected_devices is wrong twice over: the variable is a single string of message text, and it isn't limited to selected devices. I'll call it about_text, because it is exactly what MessageBox.Show displays.

The two "all devices" menu handlers, erase log data and clear ambient level, iterate over every node and store its text in selected_device. Nothing about these nodes is selected, so device is enough. There is a small risk of shadowing or confusion with the field pr_selected_device, but device is a distinct name, and the loop scope keeps it unambiguous.

In the single-device profile capture handler, error_source is a one-element string array holding pr_selected_device. It is handed to capture_peak as the device list, so I'll rename it devices. The getpeak instance is named getpeak1 in both capture handlers, which says nothing. It runs repeated captures governed by getpeak_capture_count_ud, so repeating_profile describes its role. I'll use the same name in both handlers for consistency. In FlashHelpToolStripMenuItem_Click, Help_Form_2 is an instance of Help_Form_1, which reads as if it were a second type. help_form fixes that.

I'm deliberately not touching fields, types or method names such as pr_checked_devices, getpeak, Help_Form_1, usefeedbackres or flash_profile_y_axis_desc. Those are referenced from other parts of the project or from the designer, and renaming them would widen the change well beyond local readability. Everything I rename is a local declared and used within one method, so no other file needs updating. I still need to make sure every use inside each method is renamed, including the restore loop after zeroing and the string concatenations in both branches of the COM/IP check. Otherwise the build breaks. I also need to check that none of the new names collide with a field of the same name in the class. If a field named device or devices existed, the local would hide it, although behaviour within the method would still be the same.

Since behaviour must be identical, the compiler is the main check. Beyond that, a quick manual pass should confirm several things. Zero-all restores each device's original range. The About box text is unchanged. Erase-all still reports a failing device by name. Single and multi-device profile captures produce the same chart and status. No new automated test is needed, but any existing test of capture_peak status handling should still pass.